When a save is loaded in the middle of the Help The Old Man hidden task, with the dog already leading (stage 6), the dog should appear at its saved place on level 2 and go on leading the player. This case needs to be covered so that a new start does not break the task.

The existing HideTaskTests case plays the Help The Old Man task in one session, from start to the completed screen with the dog icon. It never checks what happens after a new start in the middle of the task. The stage is kept in the marooned_hide_task_save table of marooned_with_ed.db. When the game restores stage 6, the dog probably has to be placed at its leading position and its follow behaviour restarted. If only the stage number comes back, the dog may stay at its default spot or stand still.

To avoid replaying the whole chain, I start a fresh GameRun with level 2 unlocked and a player position set through prefs. I run it once so the database exists, then insert ('HelpOldMan', 6, '') directly. On the next run the player walks toward -100 for 10 seconds, and I read the Dog's x coordinate with an invariant-culture parse. The test requires that x to stay within -5 to 10. That bound confirms the dog appeared where it should and moved with the leading behaviour. If it did not, the check fails. The loading code itself still needs a look to see where stage 6 is restored.